On the login window, the code that sets the "remember password" checkbox from a stored account uses a redundant conditional that yields true or false on top of a comparison that is already a boolean. It appears in two places. Simplify it so the rule is easier to read, with the checkbox behaving exactly as it does now.

In two spots, once when the last user is loaded and once when another account is selected, `IsRememberPassword.IsChecked` is set to `lastUser.IsRememberPassword == "0" ? true : false` (and the same for `selectedUser`). The comparison already yields a bool, so the ternary adds nothing except noise. It also hides the odd rule that "0" means "remember", which the nearby comment calls out and which the following `if` relies on. I'll assign the comparison directly in both places so they read the same.

Behaviour should not change. `IsChecked` is probably a nullable bool, and a plain bool converts to it implicitly, so the checkbox still never ends up in the indeterminate state. A null or empty `IsRememberPassword` still compares unequal to "0" and leaves the box unchecked. I'm not flipping the "0" convention, and the focus logic that follows stays as it is. A test could check that "0" leads to a checked box and any other value, including null, to an unchecked one, for both the initial load and the account switch.